Some piece in the window/door editor builds only its bottom and right dimension labels. It leaves the top and left labels unset, yet recalculating the piece moves those labels too. So editing or recalculating it fails. It should recalculate cleanly, with the top and left labels still hidden.

In this constructor I build hDownInfoLabel and vRightInfoLabel from P1M and P2M, both Level3, and never touch hUpInfoLabel or vLeftInfoLabel. ReCal's base implementation probably repositions all four labels, so it reaches the two that were never built and fails. The first time this shows up is probably when the user redraws or edits the shape through the real input path rather than a direct command dispatch. I could guard the base ReCal against missing labels, but that changes shared code for every shape. I would rather give this shape the two labels it is missing. The top one runs from (P1M.x, P2M.y) to P2M with HorizentalUp, and the left one from P1M to (P1M.x, P2M.y) with VerticalLeft.

Both stay undrawn, matching the existing behaviour, so I note that in a comment. I still need to check that constructing an InfoLabel does not put anything on screen. A test should draw a frame, add this piece through the tools, then recalculate or edit it and check that nothing throws. It should also check that only the bottom and right labels are visible.